Reading a saved FieldRef element does not reliably restore its field design. Today a design is detected by counting the attributes on FieldRef, but the design is saved as a child Field element. As a result, designs can be lost, or spurious ones created. A FieldRef that has child content can also leave the reader out of position, and one saved without a Name may be mishandled. Loading should restore exactly the saved design and leave the reader positioned after FieldRef.

The current code reads Id, defaulting to -1. It reads Name through XmlUtility.GetAttributeAsString with a null default, and falls back to ResolveFieldByName when Id is -1. It then treats any attribute count above two as meaning a design is present and calls fieldDesign.ReadXml on the FieldRef reader itself. Finally, one reader.Read() steps past FieldRef, on the assumption that it is empty.

That test does not match how designs are written. They are written as a Field child element, so the attribute count says nothing about whether a design exists. When FieldRef has a child, a single Read leaves the reader inside the element. A reference saved unresolved has no Name attribute at all, so I read it with plain reader.GetAttribute. That returns null when the attribute is missing. What ResolveFieldByName does with a null name still needs a look.

I check IsEmptyElement before reading. If FieldRef has content, I move to it, read a design only when the element is named Field, and then call ReadEndElement. This leaves the reader past FieldRef in both cases. I assume the design's ReadXml consumes the Field element entirely; that needs confirming. Tests should cover several cases: an empty FieldRef, which yields no design; a FieldRef with a Field child, where the design round-trips; a FieldRef missing Id but with Name, which resolves; one missing both; and in each case the reader's position after reading.